Creating a colour code for N conductors gives N + 1 rows numbered from 0, so a 12-conductor code gets "00" through "12". Cable types number their conductors from 1, so colour codes should have exactly one row per conductor, numbered 1 to N.

Today the dialog's count feeds a loop that runs from 0 through conductorCount inclusive. It adds a ColorCodes row for each value, and each number is zero-padded to the width of the count. A count of N therefore gives N + 1 rows, and a count of 0 still gives one row numbered "0". I will start the loop at 1 so there is one row per conductor and a count of 0 produces no rows. The padding stays as it is: with 12 the numbers become "01" to "12" and still sort correctly as text. I will also fix the comment that mentions "00".

Code that reads colour codes by position probably assumed the extra leading row. The checkEdit3 branch in the cable pairs code already subtracts 2 from conductorIndex for the lookup, but its bounds check compared Count with conductorIndex. That check needs to compare against conductorIndex - 1 so the last conductor still gets its colour. Any other consumers of these rows still need a look. A test should cover that a count of 12 gives 12 rows numbered "01" to "12", that a count of 0 gives none, and that the final conductor's colour is applied.